The grid view models (the distance one and its siblings for general restrictions, legal restrictions, distributor contact and metadata contact) cast their model to IModel or IGrelhaModel on every call, and cast the model's FiltraBindingSource result to List<object>. If a model returns any other IList<object>, such as an array or an observable collection, FiltraBindingSource and the grid refresh on collection change throw InvalidCastException. Any IList<object> the model returns should pass straight through to callers and to the DataGrid. The code should also drop the repeated casts so it is easier to read.

Today every member of this view model casts _distanciaModel before use. ObjectosXML, ObtemContexto, ObjectoExistente, Delete, CriaObjecto and Valida go through IModel. Adiciona, Remove, ObtemNumeroElementos, ObtemCollectionChanged and PermiteAdicionar go through IGrelhaModel. FiltraBindingSource is a separate case. It already returns IList<object>, but it casts the model's result to List<object>. The collection-changed handler does the same cast before assigning grelha.ItemsSource. That cast adds nothing at compile time, and it fails at run time whenever the model hands back a list that is not a List<object>. The existing comment says as much.

The fix is to call the members directly on the field and return FiltraBindingSource's result as it is. The method is typed as IList<object>, and DataGrid.ItemsSource takes any IEnumerable, so nothing downstream needs List<object>. I could keep the cast and make the models always return List<object>, but that pushes a concrete type onto every model for no gain. Dropping the interface casts also relies on the field's declared type exposing all these members. It is probably a type that implements both IModel and IGrelhaModel. Before removing anything I still need to check that none of these members is implemented explicitly. If one is, the interface cast is doing real work and removing it would break the build.

Null behaves the same either way. Casting null to List<object> gives null, and returning it uncast also gives null, so callers see no change there. The Remove call still ignores nomeItem. The handler's other logic, including the call to Valida, is untouched.

The same pattern repeats in the sibling view models, so I will clean them up together. One of them also has a redundant `(grelhaRestricaoLegal as DataGrid)` on a variable that is already a DataGrid; that can go too. A test should use a model stub whose FiltraBindingSource returns a non-List IList<object>, such as an ObservableCollection<object>. It should check that FiltraBindingSource returns that same instance without throwing. It should also check that firing the collection-changed callback sets the grid's ItemsSource to it.